Our game-level tests each keep their own private copies of the same screen helpers: finding a control from the frame's control list, clicking a button or a game object, localized texts, the Close caption, and giving the player products. The copies have drifted apart in how they match text and when they run a frame, and other tests reach into HudTests for them. I want one shared set that every test class uses. I also want coverage for two screens the story tests skip: the character card, which holds the dialog until it is closed, and the artifact windows that the cheat panel's learn-all button brings up.

Right now the story screen tests borrow HudTests' internal Find, ClickButton and Click. They keep their own Close property, built from GetFirstCapitalString("ids_close"), and add gold by calling products.AddProduct directly. HudTests has a regex-based Find that matches kind and exact text plus a "rest" substring. TownTests has a different Find that only checks that a line starts with the kind and contains a fragment, a Quoted helper, and a ClickOn for game objects. WorkshopTests has yet another Find, and its ClickButton runs a frame before it looks. So the same gesture means slightly different things in each file, and a test class depends on another test class for its plumbing.

I will make the helpers static members of the shared fixture and of a player-facing helper, and import them with using static. The test bodies can then read Find, ClickButton(Close), ClickObject(...), Give(...) and Text(...) as plain calls. I could have kept HudTests' internal helpers and pointed everyone at them, but that leaves a test class acting as a library, and it does not settle the differences between the copies. Putting them in one neutral place forces a single meaning.

That single meaning needs care. TownTests matched by substring, and its build button was found by its image alone, so that call now becomes ClickButton(null, "image \"buttonBuild\"") against the exact-text-plus-rest form. Its Quoted("ids_close") becomes the shared Close. The old story Close and the quest Accept and Complete captions used the first-capital form of the string, while HudTests' Text used GetString. I still need to check that the shared Close and Text produce exactly what the buttons draw, or the exact-text match will fail. The cheat panel's own button reads the literal "Close", which is not the localized caption, so I keep that one as a literal. Whether the shared ClickButton runs a frame before looking, as WorkshopTests' copy did, also matters. The new artifact test clicks Close several times in a row with no frame between, so it probably needs the shared click to bring up the next window, or the click itself must advance frames. I will confirm that against the host.

For the character card, starting TutorialWork should set CharacterGui.flag. After a frame, the label for ids_characterGolem should be on screen. Clicking Close should clear the flag, and after another frame the label should be gone. That pins down both the state and what is drawn.

For the cheat panel I extend the existing test rather than add another that would repeat the enable-and-reload setup. After "Add MOAR artifacts!" the miner helmet should be learned. Closing the panel should remove its button. The first window should show the name of the first entry in _artifactLearnedList. After one Close, InfoView.artifacts should hold exactly that type. After closing the rest, its count should equal the number learned, and one more frame should leave no Close button. Counting against the learned list, rather than a fixed number, keeps the test independent of how many artifacts the game defines.

The rest of this file is a mechanical switch to the shared names, and its header comment now mentions the character cards and the artifact windows. TownTests, WorkshopTests and HudTests lose their private copies in the same way. HudTests' TradePost builder goes with them, so any test still using it has to find it in the shared code, and the whole suite should run again to catch any behaviour that drifted in the merge.